Visitors without an account cannot look around the app. Only a signed-in member gets past onboarding. We want a visitor to be able to choose to explore, see a visitor's home screen, and land there again on later starts until they sign in. Screens also need to know whether the member may go on from the current state, and which state change brought the app there.

Today the state machine keeps `Current` and `AppState`. On `MoveToState` it raises `StateEntered` with a freshly built `StateChangeEventArgument`, which it then forgets. Nothing records that a visitor chose to explore, so a restart falls back to the plain onboarding path. The visitor section view model, in its `GoToLogin`, listens on `StateEntered` for `LoggedInState`, so that event has to keep firing with the same argument. I will keep the argument in `CurrentEvent` and raise the event with that same instance.

To persist the choice I'll use MAUI Preferences under one key. `GoToUnauthorizedAsync` sets it and moves to `AppState.Onboard`. `IsExploring` reads it. Entering `LoggedInState` removes it, so a member who signs in stops being treated as a visitor. `CheckGuard` stays synchronous, wrapped in a Task. It passes a `LoggedInState`, or any `AppState` other than `None` or `Onboard`. I still need to check that the interface comment "only a signed-in member may" matches that. Whatever code reads `IsExploring` at startup still needs to route to the visitor home. Tests should pin the flag's lifecycle and the guard's results for each state.